The Teach IR single-command control stops working once it has been unloaded and loaded again, for example after navigating away and back. The view model is not relinked or resubscribed, so the control goes dead. Each load should set it up again.

At present OnControlLoaded detaches itself from Loaded as its first step. It then casts ViewModel to TeachIrSingleCommandUserControlModel, hands over the LearnIr view model, and subscribes. OnControlUnloaded does the matching teardown on that same view model. Because the Loaded handler is removed for good, a second Loaded event never reaches it. After an unload and reload, the teardown has run but setup never runs again. The control is left unsubscribed.

I want to keep the self-removal, since it guards against double subscription if Loaded fires more than once without an Unload between. I will re-attach the handler at the start of OnControlUnloaded. That makes load and unload alternate cleanly. Simply never removing the handler would risk subscribing twice, because WPF can raise Loaded repeatedly. The comment in OnControlLoaded needs updating to say the handler is attached again on unload and setup runs on each load. A test should pin down that a load, unload, load sequence subscribes the view model again, and that two Loaded events without an Unload between subscribe it only once.